The test PairedInstrument_IsDisconnectedAfterMissedPings is flaky. It can pass or fail depending on test order, because any instrument disconnecting counts, including ones left over from earlier tests that are still timing out. It should only react to the instrument it pairs itself.

Right now the test subscribes to InstrumentDisconnectedEvent before it pings, and the handler sets the disconnected event for any id at all. Instruments paired in earlier tests in this fixture can probably still be timing out in the shared container. When one of them drops, it raises the event and the wait ends early. The test then passes without proving that this instrument was disconnected after missed pings. The later steps could also run against the wrong state.

The fix is to move the subscription until after the session is resolved through GetInstrumentByIPAddress, so session.InstrumentID is known. The handler then sets the signal only when the id matches. An id filter is clearer than trying to drain stale events or restart the container between tests. I'll add a short comment on why the filter is needed. Subscribing later is fine, since this instrument can't miss pings before it is paired and the init return is sent.